The land survey report form has no way to blank out a whole row in the chapter 9 grids (spr報告書09_2, 09_3, 09_4 and 09_6). Other chapters already have a row-clear routine that the rest of the form calls. Chapter 9 needs the same, so that a row in any of these four grids can be emptied in every column in one call.

The form already has Sub_行クリア07. It takes a 1-based intRow, clears row intRow - 1 and resets that row's height to 40. Chapter 9 has four grids, and nothing clears a row in them. Callers would have to loop over the columns themselves, one grid at a time. I want a single shared routine that takes the FpSpread and the 1-based row. It walks every column from 0 to ColumnCount - 1 on Sheets(0) and sets the cell Text to an empty string. I keep the 1-based convention so callers written in the 07 style carry over unchanged.

I leave the height alone because nothing here says the chapter 9 rows need resizing. Per-grid wrappers Sub_行クリア09_2/_3/_4/_6 keep the one-argument call shape that callers expect. Callers still need to be wired up and should probably be checked. A test should fill a row in each grid, clear it with a 1-based index, and confirm that every column of row intRow - 1 is empty and that the neighbouring rows are untouched.